The Slack configuration loader uses misleading local names. The variable that holds the config file name "slack.json" is called `license_key`, and a comment is needed just to warn readers that it is not actually a key. The parsed JSON object has the opaque name `_e`. Readers of the loading code should be able to tell what each variable holds without that comment, and behaviour must stay exactly the same.

Right now the method builds `json_file` by joining the executing assembly's directory with a variable named `license_key`. That variable holds "slack.json", not a key. If the file exists, the method parses it into a JObject called `_e` and pulls out licensekey, token, name, icon, emoji, errorchannel and errormessage. The name `license_key` is especially confusing because a real `key` variable sits a few lines below and is filled from "licensekey". I'll rename it to `config_filename` and drop the comment that only existed to explain the bad name. I'll also rename `_e` to `config` so the seven GetValue reads say what they read from.

This is purely a rename of locals. The path is still built the same way, the same JSON property names are read, and the comment about missing keys yielding null stays, since that behaviour doesn't change. Both names are local to the method, so nothing else in the project should need to change, though a quick search for stray uses is cheap. Existing behaviour is the test. A config file with all fields should still populate every variable. A missing file should still take the else branch.